A handful of small defects in the helper utilities need fixing. Special-character removal ignores a bracketed token when it starts the string. The decrypt helper throws on input that is not valid base64. The assembly resolver breaks on dynamic assemblies. IsNumeric reports an empty string as numeric. The input dialog form is never disposed. Each of these gives wrong results or exceptions to callers.

The token-stripping loop starts with IndexOf(begToken) and runs only while begIdx > 0. A match at position 0 is therefore skipped, so a leading token survives; the companion test expects "(2009) Title" to become "Title". The condition has to be >= 0. IsNumeric uses ^\d*$, which matches the empty string, so it should need at least one digit with \d+. In the decrypt path, Convert.FromBase64String throws FormatException on malformed input. The write that follows already sits in a try, and I think returning null on a format error fits what callers probably expect from a failed decrypt, rather than letting the exception escape. In the assembly resolver, assembly.Location on a dynamic (Emit-built) assembly either throws or is empty. Checking IsDynamic first and treating the location as "" lets the existing location != "" guard skip such assemblies.

The input dialog creates a Form and never disposes it after ShowDialog, so I dispose it once the text has been read. The parallel utilities class has the same dialog and token bugs and gets the same fixes. Tests should cover a token at index 0, an empty string given to IsNumeric, a bad base64 string given to decrypt, and the resolver with a dynamic assembly loaded.